The game scene at build index 6 is not treated as a game scene. When it loads, the inventory camera stays disabled, and the in-game options menu refuses to open. Players in that level lose the inventory view and the options, unlike in every other level. Index 6 should behave the same as indices 2 to 5.

Today the inventory decides what counts as a game scene from a hard-coded range of build indices, 2 to 5. The same range appears in two places. One is the sceneLoaded handler that sets inventoryCamera.enabled. The other is ShowGameOptions, which returns false when the active index is below 2 or above 5, when Camera.main is missing or disabled, or when lockingZone is active. A level at build index 6 therefore fails both checks. The comments also tie the two checks together, so they have to move as a pair.

The smallest change that matches how the code already works is to raise the upper bound to 6 in both places and update both comments. Pulling the range into a shared helper would be cleaner, but the sound or game manager repeats the same 2-to-5 range in its sceneLoaded handler and its Update, so I need to make the same bump there to keep music and tasks consistent. A test should check that at index 6 the inventory camera is enabled and ShowGameOptions succeeds. It should also check that indices 0, 1 and 7 still refuse.